The test helpers make every partial-postback test wrap the call twice, once to post and once to read the body. The SQL helper can only run statements and returns nothing, so any test that needs a stored value has to use its own query helper. Today that helper exists only for an assessment's PAN_CODE. I want posting back to hand the test the answer text directly, and running SQL to also return whatever single value it selects. Then tests read plainly and any column can be checked without adding another one-off helper.

Right now PostBack builds the async form from the hidden fields of the last answer plus the given fields. It sends it with the X-MicrosoftAjax header and returns the raw HttpResponseMessage. Every caller then passes that to Body, which reads the content as a string. In the tests each PostBack ends up wrapped in Body(...), and one test feeds the text of an earlier answer straight back in as the "last" of the next postback. No caller seems to want the status or headers, so I'll have PostBack return the answer text and drop Body. The calls in DoctorAssessmentTests then lose their Body wrapper. I still need to search the rest of the project for any other Body or HttpResponseMessage use before removing it.

Execute is a Sub that opens a connection, binds values as @0, @1 and so on, and calls ExecuteNonQuery. PanCode repeats the same connection and parameter code only to run ExecuteScalar on one fixed query. Rather than keep a special helper for each column, I'll make Execute a Function that returns command.ExecuteScalar(). ExecuteScalar still carries out INSERTs and multi-statement batches such as the INSERT IGNORE pair in the tests. For those it returns Nothing, and callers that ignore the result keep working unchanged. A SELECT gives back the first column of the first row. That lets me delete PanCode, and its callers become Execute("SELECT PAN_CODE FROM PASSESSMENT WHERE PAC_ASSMENTNO = @0", no).

There are edge cases in the return value. When no row matches, ExecuteScalar returns Nothing. A NULL column probably comes back as DBNull. PanCode called .ToString on the result, which fails on Nothing, so callers now have to decide for themselves how to convert or compare the Object. Comparing against the expected string is probably enough, and where a value is meant to be empty, asserting Nothing or DBNull reads more honestly than the old forced ToString. For PostBack, blocking on .Result twice is the same sync-over-async pattern the code already used, so nothing new there.

Other files must follow. Every Body(PostBack(...)) call goes away, and every PanCode call becomes an Execute SELECT, probably with a CStr or ToString where a string is compared. The existing assertions on partial-update text should pass unchanged, and together they confirm that the text comes through intact, including the hiddenField round trip in the paging-after-search test. A test that reads back a stored column through Execute should confirm the scalar path returns the real value, and the setup inserts confirm the non-query path still works.